Rank points land in the wrong save slot. The rank gauges read save_.ints[56], but the core's rank-point slot constant still points at 69, so earned rank points never show on the gauges. The slot should match what the gauges actually read.

SLOT_RANK_POINT is 69, and its comment ties it to SubForm.TYPE_LAYOFF. That form type is being corrected from 69 to 56 in the same pass. The gauges read save_.ints[56], so every write through SLOT_RANK_POINT goes to an index nothing displays. I'm changing the value to 56 and updating the comment to name the slot the gauges read. I'm keeping a plain literal rather than aliasing SubForm.TYPE_LAYOFF. A save slot index and a form type number are different things, and making one depend on the other would break quietly if either moved again.

I still need to check that nothing else in the core already uses slot 56. SLOT_RANK (53) and SLOT_POINT (21) are nearby and must stay separate. Saves that already hold a value at index 69 probably need a look too, because that value will no longer be read as rank points. A test should add rank points through SLOT_RANK_POINT and confirm the gauge value comes from save_.ints[56].